In the ClassPurpose business-rules class, every method holds its ClassPurposeDAO instance in a local variable named `myData`. That name suggests a dataset, and the methods also take a parameter called `entityData`. Readers can easily mistake the data-access object for the data being saved or returned. I want the local to have a name that plainly says it is the data-access object.

This should be consistent across all of the class's insert, update, delete and query methods, and should match the sibling rules classes being tidied the same way. Behaviour, transactions and return values must stay exactly as they are.

Each public method in this rules class does the same thing. It opens `dataAccess`, creates a new `EntityDAO.His.Common.ClassPurposeDAO` around it, and makes one call. For inserts that call is `insertEntity`, for updates `updateEntity`, for deletes `deleteEntity`. The query methods call `FindByPrimaryKey` through both the string and the other overload, then `FindAll`, `GetClassIDByPurID`, `GetClassPurByPurID` and `FindAllByPurID`. The write methods wrap the call in a transaction and finish with `st.Commit()`. In every one of these methods the DAO sits in a local called `myData`. The save methods also take `entityData`, so a line like `myData.insertEntity(entityData)` reads as if data were being passed into data. It is a naming problem, not a behavioural one.

I will rename the local to `dao` everywhere in the class. I am weighing one alternative that the code's shape invites. Since every method builds an identical DAO, I could hoist it into a field or a small factory helper. I am not doing that here. The DAO is tied to the `dataAccess` object each method opens, and the write paths also depend on that object's transaction. Sharing one instance would change lifetimes and could tangle transactions between calls, which is well beyond the goal of a clearer name. A plain rename keeps each method's structure exactly as it is.

The rename must cover every declaration and every use within a method. If one slips through, the build breaks rather than behaviour drifting silently, which is some comfort. The two-line declaration in the update method, where `new` sits on one line and the constructor on the next, needs the same care. Indentation in this file is uneven: some blocks use one more leading space than others, and the `FindAllByPurID` lookup is nested deeper. I will leave whitespace alone so the change reads as a rename and nothing else. The existing comments about caller-supplied keys stay as they are. So does the comment that a duplicate key fails the save and rolls back the whole batch, because none of that changes.

There is one edge case to check before renaming. If the class, or a base class, declares a member named `dao`, the new local would shadow it. Code in those methods that meant the member would then quietly bind to the local. That still needs a look. If such a member exists I would choose a different local name. I should also check that no method parameter is already called `dao`.

The same change applies to the MateriaCost, InHosInvoice and AccountSubject rules classes, which follow the identical pattern. Their logic differs in places. Some assign keys to added rows in `Tables[0]` before saving, and some save new rows through `updateEntity` while others use `insertEntity`. None of that logic should be touched. Only the local's name changes. Keeping all four consistent is the point, so a reader moving between them finds the same vocabulary.

No new test is strictly required, because nothing observable changes. What the existing tests should confirm is that each method still calls the same DAO method with the same argument. Inserts should still commit on success and roll back on a duplicate key. The primary-key overloads and the purpose-ID lookups should still return what the DAO returns. A clean compile plus those behavioural checks is the evidence I want.